The luminometer list and the device detail views show the wrong "synced by" name when more than one user has synced a device. The name comes from whichever sync record of the device happens to link to a user first, not from the latest sync. Take a device that an administrator synced first and a colleague synced later: it still shows the administrator. The "synced by" name should always be the user behind the device's most recent sync, in the same way that sync mode and last sync time already follow the latest record. Every screen should agree on that name.

In this query, SyncMode is already taken from the newest DeviceSyncDetails row, ordered by LastSyncTime descending. SyncBy is built differently. It joins UserMaster against every sync row for the device and organization, filters to rows whose SyncBy matches a UserId, and takes FirstOrDefault of the projected full name. That join has no ordering, so the name it returns is whichever match the database gives first. That is probably an early sync, not the latest. The in-memory pass after ToList repeats the same unordered join twice to fill SyncByName, once for a Count check and once for the value. It has the same flaw.

The fix is to narrow the joined sync rows to the latest one before the join. I will order them by LastSyncTime descending and Take(1) inside the from clause. I could instead put OrderByDescending on the final projection, but that projection only carries the name string, so there is nothing left to order by. Narrowing the source keeps the query shape and mirrors how SyncMode is done, so the fields agree. One consequence is intended: if the latest sync row has no SyncBy, or its user is missing, the name comes back empty. It no longer falls back to an older syncer. I'll update the comment above the ForEach to say the name is empty when the latest sync row links to no user.

Other queries build SyncBy with the same pattern: the single-device lookup and the organization device listing. Those need the same narrowing, or the screens will disagree. I should grep for any other copy of this join. The outer Count() > 0 guards on DeviceSyncDetails can stay as they are. They only decide between the query result and string.Empty.

A test should register one device and add two sync details. The first is older and synced by the administrator (user 2). The second is newer and synced by a second user I insert directly (user 3). The test then checks that GetLuminometerDetails, GetLuminometerData, and both SyncBy and SyncByName from GetLuminometerDetailList all give exactly "Second Syncer". Comparing the distinct set of all four values catches any path that still returns the administrator.